In the Vchasno receipt sync loop, the boolean that comes back from the booking-system update is stored in a variable named `statistic`. That name suggests a count or metric, not the confirmation flag it really is. It should be renamed so the retry logic reads clearly.

The sync loop calls `_gambitHttpClient.UpdateVchasno` with the receipt's booking id, or 0 when there is none, plus the document code. The code then checks the returned value before it writes `FiscalNumber` and `VchasnoId` onto the receipt. The comment right there says local fields only change once the booking system confirms, and an unconfirmed receipt is retried on the next run. So the value is plainly a yes/no confirmation. Calling it `statistic` works against that comment and makes a reader wonder whether some number is being coerced.

I'll rename it to `accepted`, which matches the confirmation meaning and reads naturally in the `if`. This is a rename of a local variable only, so behaviour stays the same: the same call, the same condition, the same field assignments. Nothing outside this method refers to the name. No new test is needed beyond existing coverage that unconfirmed receipts are left untouched.